The image and string resources that editors and views use are still reached through the App.Editors.ImageResources class. They should live with the shared resources under App.Resources. Callers like the time editor's more/less button should then resolve them there, so the project builds against the consolidated location.

RefreshMoreLessButton picks between ShowLessSmall and ShowMoreSmall for the button image, depending on moreLessButtonState. It also picks between the GanttView_ShowLessColumns_TooltipText and GanttView_ShowMoreColumns_ToolipText tooltips. All four values are read through global::App.Editors.ImageResources. The resources are being consolidated into App.Resources.ImageResources, which is gaining many new bitmap and string accessors. So this reference, and matching ones elsewhere such as the designer images, the command short descriptions and Delete12x12, have to point at the new class. I keep the state logic and the member names, including the misspelled "Toolip" tooltip name, exactly as they are, because only the owning class changes.

Before relying on that, I need to check that every one of these four members exists in App.Resources.ImageResources under the same name. I also need to check whether the old App.Editors class is being removed. Otherwise the build breaks or the button shows nothing. A test should toggle moreLessButtonState and check that both the image and the tooltip flip.